The BI connection wizard does not finish two of its steps. On the sign-on page, choosing a Selenium login script or Active Directory does not change how the connection logs in. The SSO template area also does not show or hide to match the choice. On the Usage Tracking step, users cannot check that the tracking database answers, and they cannot save the connection together with that database. Both steps should work. The sign-on choice should switch the connection's login mode. Saving should only go ahead once the database answers, and the saved connection should then appear in the tree.

Today this view model refreshes the `BIConnection` property when the view loads, and it has logic that adds `BIConnection` to a root's children. Nothing here responds when the user picks a sign-on method. The Usage Tracking step also has no test action and no save action. The connection's login mode is carried by three flags: `IsNormalConnection`, `IsSeleniumConnection` and `IsActiveDirectoryConnection`. `Sso_template_Visibility` controls the SSO template area. So the missing piece is handlers that keep those flags and that visibility consistent.

I'll add two private selection handlers. The Selenium handler clears the normal and AD flags, sets the Selenium flag and makes the template visible. The AD handler clears the normal and Selenium flags, sets AD and collapses the template. Clearing the other flags before setting the chosen one keeps exactly one mode true. The commands or bindings that call these handlers still need a look to confirm they are wired.

For the database I'll reuse `TreeModelData.TestRepository` on `BIConnection.AdvancedDetails_DBConnection`, passing a fresh `RepositoryCollection` and `false`. I'm assuming the test reports its own failure, so my test action only posts a success message. It runs on a background task behind the busy indicator, and a finally block resets the indicator. Saving runs the same test first and returns early if it fails. That way a connection is never stored with an unreachable tracking database. For the save itself I follow the existing new-versus-update split. When `Id <= 0`, it copies `Repository` from `ParentBIConnection`, sets `ModelType` and calls `SaveNewModel`. Otherwise it calls `UpDateExistingModel`. A new `using Selvivik.Common` is probably needed for `GlobalSharedData` or `RepositoryCollection`.

The edge case is a new save that quietly fails. If `Id` is still 0 afterwards, I return without refreshing the tree or reporting success. Otherwise I call `RefreshBIConnectionModels`, set `IsNew` to false and show the "0xBIV333" success message. Because the save handler is async void, it catches exceptions itself: it logs them through `Logger4Net` and turns them into an error message. It always clears the busy indicator. Separately, the SQL Server branch in another view model that pre-loads databases for this step should call `Retrieve_ClickAction` instead of `RetrieveMSSqlDatabasesAction`.

Tests should check that each sign-on handler leaves exactly one mode flag true and sets the right template visibility. They should check that a failed database test means neither `SaveNewModel` nor `UpDateExistingModel` is called. A new connection whose `Id` stays 0 should get no success message and no tree refresh. A successful save should refresh the tree and clear `IsNew`. Finally, the busy indicator should be off at the end of every path, including when an exception is thrown.